The stadium tool reads blend colors for each game object and material from a token list, with one day, one sunset and one night color each. At present every channel is read as a floating-point value, but the data holds 0–255 byte channel values. Those values go straight into Color, which expects 0–1, so the colors come out far too bright or simply wrong. The day, sunset and night colors should load as the byte values the data actually uses, so that stadium lighting blends look as intended.

Right now, while parsing a BlendColor, the loader reads szGo and szMtrl and then twelve tokens, four each for day, sunset and night. It parses each one with float.Parse under InvariantCulture and builds a Color from them. Color treats its components as normalized 0–1 floats. A token such as "200" becomes 200f, and the stored color is out of range. That is the reason the blend colors look wrong.

The data is byte-per-channel, so the simplest fix is to parse each token with byte.Parse and build a Color32 from it. Color32 converts implicitly to Color, and that conversion divides by 255. So assigning to color.day, color.sunset and color.night should still compile if those fields are Color, and I should confirm their type. I could keep float.Parse and divide by 255 by hand, but Color32 says what the data is and drops the arithmetic. The token order and the index++ advancing stay the same, as does the later call to FindBlendColorIndex.

One edge case: byte.Parse throws on decimals or on values outside 0–255. If any existing data file still uses normalized floats, loading will now fail instead of quietly producing odd colors, so the data files need a check. A test should feed a line with known byte values and confirm the loaded Color equals each value divided by 255, for example 255 giving 1 and 0 giving 0. It should also confirm that the index ends up right after the twelve channel tokens.